On a purchase invoice under Mono, a user can click a line's row header and press Delete. The line disappears from the grid, but the screen never re-totals. Saving then stores a net amount and a journal that still include the deleted line, so the books no longer match the invoice. Pressing Delete on a selected line should work as it does on .NET: the screen's own row-deleting handling runs, the totals drop, and the save writes only the lines that remain, with the matching net amount and journal.

The purchase screen relies on the grid raising UserDeletingRow for the line being removed. Its handler probably finds that line as the list's current item, takes it out and re-totals. On Mono two things break this. A row-header click only selects the line and does not make it current. Delete then only removes the row from the bound list, without raising UserDeletingRow or UserDeletedRow. The line vanishes, txtNetAmt keeps the old figure, and Save writes it.

I'm fixing this in the shared grid class rather than in each screen. Every screen that re-totals on deletion has the same gap, so patching the purchase screen would leave the others wrong. In ProcessDataGridViewKey, Delete with AllowUserToDeleteRows and at least one selected row goes to a routine that does the work itself. For each selected row, taken in reverse, it skips the new-row line and any row already gone. It raises OnUserDeletingRow and honours Cancel. It removes the row through the CurrencyManager when the grid is bound, or from Rows when it is not, and then raises OnUserDeletedRow. OnMouseDown on a row header with the left button makes the first visible column of that row current before the base handling runs, so the handler sees the right item. If the grid refuses that move, the click goes no further.

Removing the current line brings up one more edge. Mono moves the current cell onto the line below before the line goes. If that line is the new-row line, the existing branch that adds the list's new item would fire, and a blank line would appear. In that case I send the current cell to the line above instead. When no line is left above, it goes nowhere, with column -1. The existing add-on-enter branch still covers the normal case of stepping onto the new row.

The test should go through the real purchase screen rather than a bare grid, because the bug is about totals and the saved records. It prepares the company, looks up the PURCHASE INVOICE book, creates a creditor party, and inserts two items on GST5 at purchase rates 45 and 18. It opens frmPurcMst through OpenChildForm, inserts, and fills book, party, serial date, invoice number and date. It types two lines, 10 of the first item and 5 of the second, and tabs back to colItemId. It then asserts txtNetAmt reads 567.00, which is 540 plus five percent. That confirms the setup before anything is deleted.

Clicking the row header needs a real mouse-down through the window procedure so the new OnMouseDown path runs. I take line 2's header rectangle from GetCellDisplayRectangle(-1, 1, false) and pack its centre into lParam. I then invoke Control's non-public WndProc by reflection with a button-down message (0x201) and a button-up message (0x202). Building the lParam needs IntPtr, so the file needs System imported. Delete goes through the existing key helper, and then I save.

The assertions pin the outcome to stored data, not just the screen. There must be exactly one PurcMst row for the party, with NetAmt 472.5, which is 450 plus GST. It must have one PurcDet line. Its PURC JournalMst amount must also be 472.5. If UserDeletingRow were skipped, the net would stay at 567. If the cell moved onto the new-row line and added an item, the detail count or totals would be off. So this one test covers the key handling, the header click and the current-cell move together.